The backup form hardcodes a backslash when it takes the window title from an opened file's path and when it rebuilds the save directory. Path handling should use the platform's directory separator throughout, matching how the other forms are being updated, so titles and saved directories come out right.

Right now FormBackup44 splits fileName on a literal "\" to take the last segment as Me.Text when opening. When saving, it splits the same way, then joins every segment except the last with "\" appended, which leaves SaveDirectory ending in a backslash. That value goes to the registry under the ZX-101RZRZ key. With a hardcoded separator, a path that uses a different separator never splits. The title becomes the whole path, and the loop, which runs from 0 to UBound(temp) - 1, adds nothing, so SaveDirectory ends up empty.

I'll use IO.Path.DirectorySeparatorChar in both the split and the join. That keeps the existing loop shape and the trailing-separator contract. Other code probably appends a file name straight onto SaveDirectory, so the trailing separator has to stay. I'm not switching to Path.GetDirectoryName, because it drops that trailing separator. A name with no separator still gives an empty directory. A test should check the title for a nested path and that SaveDirectory ends with the separator.